The memo edit control still sits in the old KRea.CommonLibrary.GUI namespace and calls the old logging and customization singletons. The other common controls have moved to KRea.Gui.Common.Controls and the new business and customization libraries. This one should move with them so it builds, logs and colours itself the same way they do.

Right now the memo box logs each user edit that raises ValueUpdated through Logger.Instance.LogAction(this, ...) and gets its focus colour from Customizer.Instance in OnEnter. Both singletons come from KRea.CommonLibrary.SingletonClasses, and it also imports KRea.CommonLibrary.Interfaces. Those namespaces are being split into KReaBusinessLibrary and KRea.Customization, and the sibling controls (KReaListBox, KReaRadioButton, KReaLabelValue) now sit in KRea.Gui.Common.Controls. Until this file moves too, it still points at the old namespaces.

I'm following the pattern the siblings already use. Logging goes through Logger.Instance?.LogAction and passes FindForm()?.Name, not the control itself. That copes with having no logger and with a memo that isn't placed on a form, where the form name is probably just null. The focus colour comes from Customizer.GetFocusedControlBackColor() called directly, so I still need to check that the new Customizer exposes it as a static. Behaviour should stay the same: ValueUpdated fires only while enabled, and _PreviousValue is still captured on enter. A test should check that an edit raises ValueUpdated and doesn't throw when the Logger instance is null or there is no parent form.